NoteStrip exposes its font-size setting key, size bounds and fade duration as public constants, although they are internal details of how the strip sizes and fades itself. This widens the class's surface for no reason. They should become private to NoteStrip, as part of a wider tidy-up of UI classes.

NoteStrip declares SizeKey, DefaultSize, MinSize, MaxSize and FadeSeconds as public const, next to private constants such as BaseTextRel, PadRel and MaxLines that play the same kind of role. Nothing in the class's purpose calls for outside code to read the setting name "NoteStripFontSize", the 50–300 percent range or the 0.3-second fade. I am doing the same tightening to IntroOutroBar and BasicTimelineOverlay, so the UI classes stay consistent.

Making them private only holds if no other type refers to them. Before I change them, I need to search the project for NoteStrip.SizeKey and the other names. A settings page or a test could read them. If something does, I either point it at its own value or keep that one constant visible, rather than copying the literal. Behaviour doesn't change, so the build is the real check. Any existing tests of the font-size clamp or fade should still pass unchanged.